Tapping a puzzle tile sometimes does nothing, and sometimes acts twice. The response depends on frame rate. One tap should always summon the rabbit exactly once, with a single summon sound, whether the game runs faster or slower than the physics step.

GameManager reads touches in FixedUpdate and only handles a touch whose phase is Ended. That phase lasts a single rendered frame, and FixedUpdate is tied to the physics timestep, not to frames. When frames are shorter than a physics step, some frames get no FixedUpdate, so the ended touch can be missed. When a frame spans two or three physics steps, the same ended touch is seen several times, so the tap is handled more than once. The fix is to read input in Update, which runs once per frame. That also means deleting the empty Update stub, which would otherwise clash. I'll note in the summary why input is read per frame.

The test becomes a theory over frame times. 0.02 matches one step per frame, 0.01 leaves every other frame without a step, and 0.05 gives frames of two or three steps. In each case it should assert that the rabbit is active and that "rabbit_summon" played exactly once. The test host probably needs to honour deltaTime and step physics to match it, which I still need to check.